In the Parking script, a few field and loop-variable names hide what they mean: the GameObject field `temp` holds the shared root of all passengers, and the loop over `passengers` uses `a`. Neighbouring scripts have the same problem with names like `check`. The names should say what they hold, with no change in behaviour, so the parking logic is easier to follow.

At the moment `Start` sets `temp` to `passengers[0].root.gameObject`. A comment states that all passengers must share one root. `Update` counts one parking slot when `isParked` is true and `temp.transform.childCount` equals exactly 2, then clears the flag. The loop sets `isMoving` on each passenger's `CharactersMoving` component, but it calls each one `a`. I'm renaming `temp` to `passengerRoot` and `a` to `passenger`, and updating the comment to match. I'm keeping the comparison with 2, the flag reset and the root lookup exactly as they are. This is a rename only, not a rework of the logic.

`temp` is public, so Unity may have a value serialized under that name in scenes or prefabs. It is overwritten in `Start` anyway, so losing that value probably does not matter. Still, any other script that reads `Parking.temp` needs a look. The same cleanup applies in sibling scripts such as `LookATPointer`, `PassengerWalk`, `LetsWalk`, `ParkingCount1` and `MovePassengerOut`. A check should confirm that the slot is still counted once, and only when exactly two children remain.